When the havaleh-out items grid is sorted or filtered, deleting a row sometimes removes the wrong item from the invoice. The item that was selected is the one that should be removed, whatever order or filter the grid is showing, so the saved invoice matches what the user chose.

Both delete paths take `theRowHandle` from the grid view and pass it straight to `RemoveAt` on a list built from `gridControl1.DataSource`. One path runs after a Yes/No confirmation and the other in the `else` branch. A row handle is the row's position in the view, not its index in the data source. They line up only while the view is unsorted, ungrouped and unfiltered. Once the user sorts a column or applies a filter, the handle points to a different element of `theList`, and the wrong `InvoiceItemHavalehOutItemGridDATA` gets removed. That wrong list is then written back to `my_InvoiceItemHavalehOut.TheInvoiceItemHavalehOutItemGrid`.

I'll turn the handle into a data-source index with `theView.GetDataSourceRowIndex` in both branches. This keeps the list-copy-and-rebind approach as it is. Looking up the focused row object and removing it by reference would also work, but it depends on how the item type handles equality, which I'd rather not rely on. A test should sort the grid descending, delete the focused row, and check that exactly that item is gone. The same check should pass in both branches.